The UI tests for the options dialog have helpers in the wrong places. Opening the dialog on a given tab and clicking one of its buttons are done by functions inside the wallpaper tests, so the options and standby tests reach into WallpaperTests to use them. The options tests also wrap the shared control lookup in a private alias, and xdotool is started in three different ways across the shared test module and the licence test. I want one place for these helpers, so that test classes do not depend on each other and xdotool is always run the same way. Test behaviour must not change.

Right now `WallpaperTests` carries two `Friend Shared` helpers. `Options(page)` takes `Ui.Forms.frmOption`, shows it, selects the tab and pumps for 200 ms. `Press(dialog, name)` finds a button through `Ui.Control(Of Button)`, calls `PerformClick` and pumps for 200 ms. `OptionsTests` and `StandbyTests` call them as `WallpaperTests.Options` and `WallpaperTests.Press`. That works, but one test class now depends on another for general dialog handling, and nothing about opening the options dialog has to do with wallpapers. `OptionsTests` also has its own private `Ctl(Of T)`, which only forwards to `Ui.Control(Of T)` and adds nothing.

The shared `Ui` module is where helpers of this kind already live: `Pump`, `Control`, `Raise`, `Xdo`, `Shown`. So I am moving `Options` and `Press` there as `Friend` members. Inside the module they can call `Forms.frmOption`, `Pump` and `Control` directly. Every call site becomes `Ui.Options` and `Ui.Press`, and `Ctl` goes away in favour of calling `Ui.Control` directly. I prefer this to leaving the helpers in `WallpaperTests` and only making them more visible, because the problem is the dependency between test classes, not access. A separate helper class would just add another home for things `Ui` already covers.

Starting xdotool has the same duplication. `Xdo` starts it with no output redirection and waits. `Shown` starts it with stdout redirected, reads to the end, waits and checks the exit code. `LicenceTests` has a private `Run(file, args)` that does the same and returns the output, but its callers there ignore that output and only ever pass "xdotool". I am adding one `Ui` function that runs xdotool with stdout redirected, drains it, waits and returns the exit code. `Xdo` calls it and then pumps as before. `Shown` becomes a comparison of its result with 0. The licence test calls it in place of `Run`, which then goes away. I am keeping the licence test's xdotool arguments exactly as they are, so that test's behaviour does not change.

One difference needs checking. `Xdo` did not redirect output before, so anything xdotool printed went to the test runner's console. With redirection that output is read and dropped. That is fine, since no caller uses it. Reading stdout to the end before `WaitForExit` is also the right order, because otherwise a full pipe buffer could stall the process. The exit code of `Xdo` is still ignored, as it was before. Only `Shown` looks at it.

`Options` still returns the single instance from the `Forms` collection, not a new dialog, so the test that puts a bitmap into `Ui.Forms.frmOption` through reflection before calling `Options(1)` keeps working. `ClickItem` stays private in `WallpaperTests`, because it is specific to the wallpaper list. Other test files may call `WallpaperTests.Options` or `.Press` or build xdotool processes by hand. I still need to search the project for them, since anything left would fail to compile.

No new test is needed, because this is a refactor. The existing tests are what must pass unchanged: the wallpaper list reorder and delete, the image save, the missing-file preview, the empty-mascot refusal, the exclusion list and dropped mascot, the standby icon search, and the licence test that drives the dialog through xdotool. If any of them changes behaviour, the move is wrong.